In the popup's gem count display, the icon next to each count does not come from the same gem type the count was computed for, so it can show the wrong gem or break. Each icon should match its count's gem type. Also remove an unused flag.

In the per-row loop of PopupManager, each entry's digits are built with Utility.UpdateNumsDigitS from `count`. When `count > 0`, the first digit gets its icon from `gcs[ i ].rtype`. The loop already holds a local `rtype`, which is probably the gem type the count was derived from. Indexing `gcs` by the display slot `i` assumes the two collections line up one to one. If they don't, because `gcs` is ordered differently or is shorter than `nums`, the icon goes wrong or the index fails. Using the local `rtype` ties the icon to the value the count came from. I should still check where that local is assigned to confirm it is the right type for row `i`.

Separately, the field `update4` near `gaugeAnimStarted` looks unused, so I am dropping it. I need to search the project to confirm nothing else refers to it. A test should check that each row with a positive count shows the icon for its own gem type, and that rows with zero count set no icon.